Killed monsters never drop anything. Every monster type should get a chance at a drop where it dies. The rocket blast on a monster, big CBB for index 1 and plain otherwise, is repeated in each monster script and should be decided in one place. Monster A's idle wait should also hand off to its chase more directly, without changing when it starts chasing.

Today Recycle in this monster calls DeadMonsterNum(1), marks IsDead, hides the object and checks it off the manager's A list. Nothing rolls for loot. I will add the drop roll right after the death count and before SetActive(false), using MyTransform.position, so the drop lands where the monster fell. The same roll goes into the B, C, D and E death paths, so each death rolls exactly once. MonBoom picks between ParticleManager.FireRocketCBBExplosion and Particle_SpawnManager.FireRocketExplosion with the same branch in all five scripts. I will move that branch into the spawn manager, taking the index, and each MonBoom will just pass its index along.

Idle now loops on Time.time until RandomTime, then sets the speed and starts Chase as a nested coroutine. I will make Idle set MyMoveSpeed and IsChase and return Chase's enumerator. Idle then has no yield, so those two fields are set as soon as Idle is called, not on the first step. Chase must do the RandomTime wait, and I need to check that it does, or A will charge early. A test should pin down one drop roll per death at the death position, the CBB blast for index 1 and the plain blast for any other index, and A not moving before RandomTime.